The summary above the Ends arena builder no longer describes the fight as it plays. It gives positions relative to the arena rather than the world x values players and tests use (arena middle at 50). It leaves out that the head can move to one side after the man's shockwave, and its figures for the glitch length, swing damage, hit damage and platform spots look wrong. The debug watch shows the head's state and HP but not where the head is, so a fight where the head has moved is hard to follow. Both should match the real fight.

Today the builder starts with a long summary of the fight. It places the arena as 16 wide with the head at x = 0 and platforms at x = -5 and then 4. Those read as offsets from the arena's middle, but the tests and the platform watch work in world x, where the middle is 50. The summary also says the head's bottom is 1 above the floor, the glitch lasts 4 s, and a rocket or smash takes 2 HP. It never says how much a swing takes, and it says nothing about the head leaving the back. The first debug watch prints the fight state, memory, the head's state and its HP, but not the head's position.

The tests covering this arena are being rewritten to follow the head instead of assuming a fixed spot. They describe it as standing at the back, x = 50, or at a side, 43.5 or 56.5, with its bottom 0.9 up. So the head really does move, probably after the shockwave. A comment that pins it at one spot would send anyone reading the builder to the wrong place. I rewrite the summary in world coordinates: the arena from 42 to 58, the head at 50 or at one of the two sides, its bottom 0.9 up, the initial platform at 45, a spawned one at 54 (and 56), and a placed platform whose top is 0.5 up, so the player jumps onto it from under it. The glitch length, the 2 HP a swing takes, and the 1 HP a rocket or smash takes should follow the fight manager's real values. I still need to check those numbers against that code before trusting them, because the builder itself never sets them.

I could keep the offsets and add a note saying the middle is 50. But every other reader, including the watch that lists platform x values, works in world x, and mixing the two is how the old text went wrong. Writing absolute numbers once is clearer.

For the watch, the useful missing fact is where the head stands. I append the head's x, rounded to a whole number, read from fight.HeadObj's transform. That is enough to tell 50 from 43.5 or 56.5 at a glance. It goes before the "left a combat" note and sits inside the existing fight-null guard, so nothing new can throw before the fight exists. This assumes HeadObj is set whenever fight is, which I should confirm in the fight manager. The other two watches stay as they are.

No behaviour changes here; this is the comment and a debug string. The tests are what pin the behaviour down. After the man glitches and the head settles, a platform placed 1 ahead of a spot 2.7 short of the head's middle, on whichever side it is on, must let the player climb, walk toward the head and start the fight. Two swings must leave the first combat at 1 HP, and a swing to 0 HP in a later combat must bring the death scream. The new watch helps when one of those steps fails, because it shows which side the head went to.